The programmable-grid layout code is hard to read and maintain because of misspelled and meaningless identifiers. A public property on the display-position class misspells "Horizontal". Local names in the layout routine are confusing: a column step is spelled "cehicleStep", the column counter is called "vehicleCnt", a column delta is "deltaCooolumn", and the for-loop arrow offset logic uses bare "w" and "h". Rename these to clear, correctly spelled names that say what they hold. This is a cleanup pass alongside similar spelling fixes elsewhere, and the computed grid layout must not change at all.

The layout routine turns the programmable grid list into display positions. For each unit it sets Row to unitRow times rowStep. It sets Column to firstColumn plus a counter times a step, and that counter goes up when an if/else start (IfElseStart or IfIOElseStart) appears under a certain condition. Later passes shift the columns of later units by the step times maxCount, and they pull columns back by a delta when branches rejoin. A for-loop pass then places the L-shaped and vertical arrows. Each arrow gets a horizontal offset count that starts at -10. That count is clamped to 10 when it goes above 10, rises after each ForStart, and falls on each End unit.

None of this is wrong in behaviour. The problem is naming. "cehicleStep" and "vehicleCnt" look like typos of a word that has nothing to do with a grid. The counter really tracks how many column steps a unit sits to the right, so I'll call it unitColumn and the step columnStep, to match rowStep and unitRow. "deltaCooolumn" becomes deltaColumn. For the arrow pass, "w" is the upper bound and "h" is the running offset, so maxHorizontalOffsetCount and horizontalOffsetCount say what they are. The public property ArrowHrizontalOffsetCount becomes ArrowHorizontalOffsetCount.

I'm keeping this to pure renames and not touching the logic. The arrow pass decrements on every End, not only the End that closes a for loop, and the clamp happens only at the next ForStart. Those points may deserve their own review, but folding a behaviour change into a spelling cleanup would make both harder to verify. The same goes for the literal bounds of 10 and -10. I'm naming them without turning them into constants or settings, so the values stay where they are.

The local renames are contained within the method, so the only thing to watch is catching every use. The column step is used both in the initial placement and in the shift loop, and the offset variable appears in the clamp, three arrow assignments, the increment and the decrement. Missing one would simply fail to compile, which is a useful safety net. The public property is different. Whatever reads ArrowHorizontalOffsetCount to position arrows on screen, probably a grid rendering class or a view, needs updating too. I still need to search the project for the old spelling, including any XAML binding by name, because a binding path would not fail at compile time and would just quietly lose the offset.

The companion spelling fixes live in other files: CancellCheak becomes CancelCheck, WaitRoopTime becomes WaitLoopTime, GetMoterPulseWithResolution becomes GetMotorPulseWithResolution, and some oddly named locals get clearer names. Those renames have their own call sites to update, and I should check that nothing serialises property names like WaitRoopTime into saved settings. If something does, the rename could change what gets read back.

For testing, the key point is that the layout output is identical. A good check builds a few grid lists with no branches, with nested if/else, and with nested for loops that include End units. It should compare every unit and arrow position's Row, Column, UnitType, ListNo, IsArrow and horizontal offset count against the values the current code produces. Nesting for loops deeply enough to hit the clamp at 10 would confirm the bound still applies. A visual check of the rendered arrows would catch a missed binding on the renamed property.